The Classification Plot menu item does nothing when clicked. Users should be able to choose it, set the map options (title, axis titles, symbol size, hole labels), and get a map of the drill holes or samples on the active sheet, with the hole table next to it.

The menu form has a ClassificationPlotToolStripMenuItem_Click handler that calls XYOpt.Show(). Its neighbours, such as mnuCore_Click and InsertDiamindHeadingsToolStripMenuItem_Click, carry a Handles clause, but this one does not. So nothing wires it to the menu item's Click event, and clicking the item is silent. The fix is to add Handles ClassificationPlotToolStripMenuItem.Click so it matches the rest of the file. I could wire it with AddHandler in the designer instead, but the file already uses the Handles pattern. The item also needs to be declared WithEvents, which I still need to check in the designer part.

Once the item responds, XYOpt opens, and its OK button builds XYGraph1 and opens DataTable1 beside it. DataTable1 sets colours with a bare Color.Red, and XYGraph1 reads a Color array as well, so I'll qualify those calls as Drawing.Color.Red to avoid ambiguity. A test should check three things. Clicking the item opens the options dialog. OK with no sheet open, or with no rows, shows the warning and leaves the dialog open. Cancel just closes it.